Callers of the e-irsaliye (e-dispatch) document wrapper have no ready way to get the series-number that GIB assigned to a document. Each one has to join the series and sequence fields itself. Callers need one accessor that returns that identifier, or an empty string when GIB has not assigned one yet.

The class already gives out the whole `_eirsaliye` record and has setters such as `SetEIrsaliyeTipi` and `SetEIrsaliyeMatbuMu`. It has no reader that formats the GIB identity, so anyone who wants to display or log it has to reach into `eir_gib_seri` and `eir_gib_sira` and build the string by hand. I will add a small getter next to the existing accessors. It joins the series, a hyphen, and the sequence's `ToString()`. Callers then get one consistent form instead of several ad-hoc ones.

The main edge case is a document GIB has not numbered yet. In that state the series is null or empty, and the sequence is probably just a default value. Printing "-0" or a bare number would be misleading, so I check `string.IsNullOrEmpty` on the series and return "" in that case. The method is read-only, so it does not call `CallChangeEvent`. A test should cover three things: an empty series returns "", a null series returns "", and a populated series like "ABC" with sequence 12 returns "ABC-12".